When the player takes a new quest from an NPC, the menu button's "new" badge should light up, the way it already does for new atlas entries. Clicking into the menu should clear it again. Today nothing points the player to the menu after a new quest.

The menu scene setup already wires the menu's new badge into the collect gauges and the atlas UI. QuestTalkManager gets no such wiring, so its quest and inventory badge references are probably left unset. Taking a quest therefore shows nothing on the menu. I plan to hand QuestTalkManager the same badge objects the menu owns, g_MenuNewImage for quests and g_InvenNewImage for reward items. That is simpler than giving it a second badge of its own, and the menu's existing hide on opening probably clears it. I still need to check that QuestTalkManager really sets these on accepting a quest and does nothing when the references are null.

The test should take the first quest from NPC01 by clicking through the talk pages. It should then accept the guard's hunt from NPC12 and assert "shown SceneSave/MenuNew". Finally, clicking GameBTN 10 should report "hidden SceneSave/MenuNew", which pins down both the lighting and the clearing.